The restaurant test in the leisure suite only checks a meal eaten alone. A dish beyond the cash can't be paid, and with enough cash the dish is paid, billed and the panel closes. It never covers inviting someone along. The invite flow of the order panel therefore has no check: picking a guest, the cost after that, and whether the guest shows up in the result. The test should play a meal with an invited parent and confirm the guest is named and the real cost is paid and billed. The class summaries should also say that play now starts from the beginning and goes through Activity.

Today ARestaurantMealIsPaidFor opens a market-hall restaurant and clicks a dish. It asserts that ConfirmPay is not interactable while the player's money is short. Then it tops up with Self.MoneyModifyEvent(990), clicks the dish twice, confirms and waits. Finally it checks that money drops by cost, that the Restaurant bill entry holds cost, and that RestaurantOrderPanel is gone. Nothing in it touches InvitePeopleRoot or the ChoosePeople sub-panel, so a broken invite would pass unnoticed.

After the top-up I'll click AddInvitePeopleItem, then click a person through the existing People path under RestaurantOrderPanel. I'll read the chosen guest's name off the screen by taking the first line containing "ChoosedRoot/" and its last word, then confirm with ConfirmPeople. The dish is clicked twice after the guest is added, as before. An invited guest may well change the price, so I must read CostLabel again right before paying instead of reusing the earlier value. The money and bill assertions then use that fresh cost. The guest could also be ignored silently, so I'll assert that Dialog/Text0 contains the guest's name after the one-second wait.

Reading the name from the screen keeps the test independent of which relative happens to be generated. The edge case is a balance of exactly 1000 minus cost. I'm assuming the invited meal still fits within the 1000 total, which the recomputed cost will probably confirm; if it didn't, the pay click would fail loudly. The doc comments of both LeisureTests and PetsTests get rewritten to describe play from the start through Activity (and Relationship for pets). The method summary is updated to mention the invited parent.